The settings data-access file carries `using` directives for namespaces it does not use, and some of them do not resolve. That keeps the settings layer from compiling cleanly in the new automated test build. It should build with only the imports it actually needs, so the settings tests can run.

The file imports seven namespaces it probably never touches: System.Data.SqlClient, the Globalization and IO.Serialization namespaces, Settings.DPOperations, and three bare names, ZenririxDiagnosticToolsMain, ZenririxDiagnosticToolsSetting and ZenririxDiagnosticToolsIO. The tests refer to VALLAREX.BasicApplicationLayer.Settings.ZenririxDiagnosticToolsSetting as a class with nested types. If that is the same name, a namespace-style `using` on it is likely an error rather than a harmless leftover. SqlClient also drags in a data-access dependency the test environment may not provide. I could add the missing references or stub namespaces, but that only preserves dead imports, so I will delete them.

I keep System, Collections.Generic, IO.Compression, System.Windows, DPAccess, IO.Logging and DiagnosticLayer.Defines. Before deleting, I need to confirm no type in the file comes from a removed namespace, for example SqlConnection or a serializer. Sibling files probably carry the same stray imports and need a look too. The check that matters is that the settings assembly compiles and the settings load, save and reset tests pass.